Several methods in this class use local variable names that are hard to read: numbered leftovers like parameters2, sb2, xmlWriter2 and params1, and a misspelled faileretries in the failed-login handling. They say nothing about what the variables hold, and the numbering hints at copies that do not exist. Give these locals clear, descriptive, correctly spelled names so the sequencer key code, the XML building, the password update and the failed-login logic are easier to follow. Behaviour must stay exactly the same: same SQL, same parameters, same output.

Today the code works but reads badly in four places. In the sequencer key method, after computing maxInt from the GET_MAXVALUE_SQL scalar, it builds a NameValueCollection called parameters2 holding code, key "2" and udtType, and passes it to RunSQLQueryScalar with ADD_UDT_ENTRY_KEY_SQL. Where a new row is added to dsEdit, the XML is written through sb2 and xmlWriter2 into returningXML. The password change method hashes newPassword and puts U_UserName and newPassword into params1. The login failure branch reads the failed-retry count into faileretries.

The problem is only naming. The "2" and "1" suffixes suggest that a first parameters collection or a first string builder sits nearby and these are the second copies. That sends a reader looking for variables that, as far as this code goes, play no part. faileretries is simply a typo of "failed retries". None of this is a bug, but it slows anyone changing the sequencer, the XML output or the lockout rules.

I'll pick names that describe what each variable is for. addParameters holds the values for inserting the new sequencer entry. updateParameters holds the values for the password update statements. For the XML writer I'll use the plain names sb and xmlWriter, since there is only one builder and writer in that block. faileretries becomes failedRetries. I'm keeping the renames local. I won't extract a helper for the DataSet-to-XML serialisation or fold the two ExecuteUpdateSql calls together, even though both are tempting. That would change structure, and this task is meant to be easy to check by eye.

The main edge case is name collisions. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So before naming the builder sb and the writer xmlWriter, I need to check that the enclosing method does not already declare sb or xmlWriter outside that if block. Declarations in the sibling else block are fine. The "2" suffix may have been there to dodge exactly such a clash, so this needs a real look, not an assumption. The same check applies to addParameters in the sequencer method and to updateParameters in the password method.

Nothing else should change. The keys in each collection stay as they are ("code", "key", "udtType", "U_UserName", "newPassword"), since the SQL parameter binding probably relies on them. The SQL constants, the SUCCESSTEMP branch choice, the transaction commit and the MAXRETRIES comparison all stay untouched. Every use of each renamed variable must be updated within its method. A missed one breaks the build, so the build itself catches any leftovers.

Since behaviour must be identical, tests should pin down the paths these variables feed into. When the sequencer has no row for a UDT type, it should insert one with the next code and key "2" and return a zero-padded eight-digit key. The edit path should still return XML with the schema included. A password change should use the temporary-password statement when authResult is SUCCESSTEMP and the normal one otherwise. On a failed login, the user should be locked out once failedRetries + 1 reaches MAXRETRIES, and the count should be reset when an existing lockout date has expired.